Every launch of the game, store builds included, puts 4 Stone into the player's pocket. It comes from the startup items that the scene adds as a debugging aid. A real player therefore gets free stones each time they start, and the first-start pocket begins with a stray Stone stack ahead of the proper start kit, which shifts every later slot by one. The startup items should only appear in developer builds. A store build should give the start items once and nothing more on later launches, and the tests should describe that behaviour.

Right now the scene setup in SceneInventory always creates a StartupItems object. Its list holds one entry, "Stone" with a count of 4. The component runs at every launch, so the pocket gains 4 Stone each time the game starts. On a first start the stones land in PocketSlot0, and the real start kit sits after them: StoneHatchet in slot 1, RawMeat in slot 2, WaterBottle in slot 3. The comment on the Player helper in the crafting tests even describes this ("the scene's startup items add 4 Stone at each launch"). Several tests quietly depend on those free stones.

I want to keep the aid for development rather than delete it, because it is handy when testing building and crafting. So I'll wrap the whole StartupItems creation in a check on Application.installMode being ApplicationInstallMode.DeveloperBuild. I could instead leave the component in place and empty its list, or add a separate setting. But the install mode already says what kind of build this is, and it needs no new configuration. The test host will also need a way to run as a developer build. The new inventory test passes "--dev" to host.Run for that, and the host side of that flag probably needs a look or some wiring elsewhere.

Once the stones are gone in normal runs, any test that leaned on them needs its inputs made explicit. In the crafting tests, learning and crafting the StoneHatchet and the skip test need stones. So Player gets "Stone:4" added, and the skip test goes from "Stone:2" to "Stone:6", so the pocket holds as many stones as before. The cooking pot test drags PocketSlot1 into the pot to show that stone is refused, so it needs a Stone after the berries. The anvil tests and the construction site test also address pocket slots by index. I'll append "Stone:4" there so the slots and the remaining content stay where the assertions expect them. I'll also drop the startup-items sentence from the Player doc comment.

In the building tests, the foundation was paid for with "the start's 4 stones". That test now gives Stone 4 explicitly. Every pocket index that was shifted by the stone stack moves down by one: StoneHatchet to PocketSlot0, and the drags in the restore test from slots 2, 4, 5, 6 and 7 to slots 1, 3, 4, 5 and 6.

Edge cases: the second launch must add nothing at all. Before this, the stones stacked up again on each start, while the one-time start kit stayed correct. Splitting the RawMeat stack now puts the remainder of 2 in PocketSlot3 rather than slot 4. I also need to be sure that no [Stone] appears anywhere in a store build, and that nothing lands in PocketSlot3 on a first start.

Tests should pin down three things. A store build's first launch shows the hatchet, 5 RawMeat and 3 WaterBottle in slots 0 to 2, and no Stone. A second launch prints exactly the same slot lines as the first, which a small Slots helper can compare. A developer build still puts 4 Stone first, with the start kit following in slots 1 to 3.